Several spots in the codebase carry explicit casts that add nothing, such as the cast to RFCFilter in the ternary that picks the "Shear and Compression" node's filter. They clutter the code and hide intent. Clean them up while keeping property-tree building and XML loading and saving unchanged.

When buildTree adds the "Shear and Compression" root node, it chooses a filter with a ternary. If UseShearCapacity or UseCompressionCapacity is set, it uses an RFCPropertyFilter with NONE. Otherwise it uses an RFCPropertyNotFilter on INFOVIEWER, which hides the group from the PDF node. The first branch is cast to RFCFilter so that both branches share a type. Whether that cast is really redundant depends on two things. Either RFCPropertyNotFilter relates to RFCPropertyFilter so the conditional has a natural type, or the project's C# version supports target-typed conditionals against the parameter type of AddNodeToRoot. I still need to check that and the overloads of AddNodeToRoot before I drop the cast. If neither holds, this line won't compile.

The same tidy-up applies in other files. The sibling tree builder has the same ternary. There is a cast of other to PropertyData in a copy constructor, and casts of BoltType to Enum for GetEnumFileLabel, where the boxing conversion is implicit anyway. The enum casts around Item<T> are also unneeded, because the generic call already returns T. None of this should change behavior. A build plus the existing tree and XML round-trip tests should confirm it, especially the hidden-versus-shown filter when both capacity toggles are off.